The repository still filters doctor-visit shares by the old DoctorVisitType member names for link shares and group shares. Those names no longer match the consolidated enum that the other repositories now use. This leaves the code out of step with the shared constants, and it probably no longer builds. The share lookups by visit id need to work again against the current names.

GetDoctorVisitShareByVisitId and GetShareGroupVisitById currently filter DoctorVisits by VisitId together with DoctorVisitType.VisitShareLink and DoctorVisitType.VisitShareGroup. The other repositories are moving onto one set of enums: DoctorVisitType.ShareDoctor, DoctorVisitState.active, ObservationCategory.vital_signs, SubClinicalVisitSync.Sync and SubClinicalOrderGroupPrivacy.InGroup. The old Visit-prefixed share names here probably no longer exist on DoctorVisitType. The fix is to point each query at the matching member, ShareLink and ShareGroup. I don't want to add aliases or keep a second enum, because the other files already compare against the consolidated one.

One thing still needs a look. If the new members carry different numeric values from the old ones, existing documents in the DoctorVisits collection could stop matching. That depends on how Type is serialized, which I need to check. GetDoctorVisitShareByLink and OnOffShareLink may reference the same types and need checking too. A test should insert link and group shares for one visit and confirm that each method returns only its own type for that visit.